Structural edits on a worksheet do not yet respect array formula blocks. Deleting rows or columns, or inserting or deleting cells with a shift right or down, can cut through a multi-cell array formula. That leaves a partial block, which Excel itself forbids: it refuses with "You can't change part of an array." We want the workbook to be able to tell, before such an edit runs, whether it would split any array block. Edits that remove a block entirely, or move it intact, should stay allowed. Without this check, array formulas are corrupted silently.

The calc-side class keeps `arrayRanges`, the list of array formula blocks as `CellRange5` values. Nothing I can use answers "does this edit tear a block?" The end coordinates appear to be exclusive: the span runs from start to an end one past the last index, so every comparison has to treat them that way. I want small predicates that the row, column and cell edit paths can ask before they commit. Whether those paths already call something similar still needs a look.

For whole row or column deletion, one rule covers both axes. Deleting `count` indexes at `index` cuts a block only when it overlaps the block's span without containing all of it. I put that in a static `CutsBlock` helper with the half-open overlap test (`start < deleteEnd && index < end`) and an inside test. Then one method loops the blocks' rows and another their columns. Their names are unclear relative to the axis each checks, so callers have to pick by the documented meaning, not the name.

Cell insert and delete are harder, because only a band moves. When shifting right, the band is the range's rows from its column onward. When shifting down, it is the range's columns from its row onward. A block is fine if it lies wholly outside the band's rows (or columns), or sits entirely before the shifted cells. It is also fine if it lies wholly within the band at or past the start, so it moves as one piece. `MovesWhole` expresses that in one place for both directions rather than duplicating it per operation. Insertion needs only that test. Deletion adds two cases first. A block fully contained in the range is simply removed, so it passes. Any other block that intersects the range is being partly deleted, so it fails even if the band test would pass.

Edge cases to pin down in tests:
- Blocks touching a boundary exactly, such as `EndRow == range.Row`. With exclusive ends these must count as outside.
- A block that starts before the range's column but extends into the shifted band must fail when shifting right.
- A deletion range that exactly equals a block must pass.
- Deleting rows that cover part of a block must fail, while covering all of it must pass.
- An empty block list always passes.